The compressor hard-codes the layout of the decruncher block as bare numbers: the code2 base address and the offsets where the high table, extra table and code1 are placed. The same layout is described elsewhere, so the two can silently drift apart. I want these placements to come from the shared format description, with the compressor's output staying exactly the same.

Today the tail handling copies the last stream bytes into code2 by subtracting 0x720 from an address in the range from realFloor up to 0x820. It stores the tail byte at realFloor - 1 - 0x720. The block builder writes the 17-entry low table at 0, high at 13 and ext at 30, with the overlap order mattering. It puts six parameter bytes at 47..52 and copies code1 starting at 53. The project already has a CruelCrunchFormat type, and no other code file changes here, so it probably already defines Code2Addr, HighAt, ExtraAt and Code1At. Using them ties the compressor to one description of the layout instead of repeating the numbers.

This is meant to be a pure refactor, so before relying on the constants I need to confirm their values are exactly 0x720, 13, 30 and 53. Otherwise the packed output changes. I'm leaving the 0x820 loop bound, the low-table offset 0 and the parameter slots 47..52 as they are, because I don't want to assume matching constants exist for them. The table write order must stay low, high, ext, since later writes overwrite shared bytes. A test should crunch a few sample inputs and check that the output is byte-for-byte identical to the current output, including the code2 tail position.